The kicking foot is picked by holding the right Shift key. That is an awkward extra key that players have to learn. The foot should instead follow the direction the player is already moving sideways: moving right makes the right foot kick, and anything else makes the left foot kick.

Right now `shiftRight` is a stored property. Each update sets it from `Input.GetKey(KeyCode.RightShift)`, so the kicking foot has nothing to do with movement. Next to it, `horzSnap` already reads `horzMove` from the Horizontal axis and compares it against -0.1 and 0.1 as a dead zone. I want the foot choice to use that same reading. I'll add `strafingRight` and `strafingLeft` as getters over `horzMove` with those thresholds, make `shiftRight` return `strafingRight`, drop the RightShift read, and have the `horzSnap` branch use the new getters so the thresholds live in one place.

I'm not basing the foot on `horzSnapRight`, even though it's right there. `horzSnap` latches the last side and keeps it when the stick is centred, but I want the left foot whenever the player isn't actively moving right. One edge case: `shiftRight` now reads `horzMove`, so its value only changes once per update, after the axis is read. Callers that read it elsewhere in the frame still need a look. A test should check that `shiftRight` is true above 0.1 and false at 0 and at negative values.